Codes in GS1 Digital Link form (URLs, as in the QR codes the robot's camera reads) are understood only in the box-datamatrix prompt. The shared GS1-128 / DataMatrix reader does not understand them, so any other place that reads labels through it gets no GTIN, lot or expiry from such a code. Every label reader should accept Digital Links the same way, in one place.

Today the prompt that asks for a box's datamatrix checks whether the code starts with "HTTP". If it does, it builds a VALRITO.Tools.__GS1DigitalLink and takes Ean13, Lote and FechaCaducidad from it. Otherwise it calls __Ean128.Leer and picks AIs 01 or 02, 10 and 17 from the dictionary. That leaves the Digital Link knowledge in one caller. Leer itself only handles the bracketed "(01)..." form and the raw GS-separated form after a "]C1"-style mark, so other callers that read labels through it probably get empty results for a URL. I'd rather teach Leer to recognise a URL (case-insensitive "http" prefix) and return the same AI dictionary. Then this caller simply goes back to the plain AI lookups, and the branch and the separate gtin/caducidad declarations go away.

Inside Leer I map Ean13, Lote and FechaCaducidad to 01, 10 and 17. I also split q.R on ";" for extra key=value pairs, such as a 91 line. I skip pairs whose "=" is at the start or end so that empty values don't create keys, which keeps ContainsKey meaningful. Caducidad stays yyMMdd for TryParseExact. That format still needs a check against what __GS1DigitalLink returns. A test should feed a Digital Link URL and a bracketed code carrying the same data, and expect identical dictionaries and identical Lote, FechaCaducidad and article.